The person add/edit form, like several factor and invoice forms, reaches the shared database connection and the next-number helper through a class and members whose names are unclear. Anyone reading how the form loads persons or proposes a member number cannot tell what is being called without jumping to the helper. This makes the forms hard to review and maintain. The forms should refer to the shared connection and the factor-number lookup through clear, descriptive names. The form's behaviour should not change: it uses the same queries, the same connection and the same default text.

Right now the load routine of PersonAddForm calls Utils.OpenConnection and then builds every OleDbCommand against fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. That covers the filtered list query, the extra query that runs for the AS and Diskette software types, and the single-person query when personId is nonzero. It proposes the default nameTextBox text by calling eBiM7j1Fct on the same class with four looked-up strings and Constants.FactorPatterns.Member. At the end of load it closes A0nMluQHi2. The logic is readable, but the two things it depends on are not. A reader has no idea that A0nMluQHi2 is the shared OleDb connection, or that eBiM7j1Fct produces the next factor number for a pattern.

The need is readability across the whole data-access surface. Other forms have the same pattern. The invoice form builds commands on A0nMluQHi2 and calls eBiM7j1Fct with the Sell pattern. The exit-slip code closes the connection, runs a statement through KWYeCNFSnJ, and reads scalars through mWyezxbSBx. I want one clearly named static class, DataAccess, with Connection, GetFactorNumber, setCommand and getCommandString. Every call site then says what it does. In this file only Connection and GetFactorNumber are used.

I could leave the helper alone and add a local alias or comments in each form, but that spreads the translation across many files and the names stay unclear everywhere else. Another option is to give each form its own connection in a using block. That changes lifetime and behaviour: Utils.OpenConnection opens the shared connection, and the forms expect to reuse it. The smallest faithful change is to rename at the source and update each reference one for one. The query texts, parameters and arguments stay exactly as they are. The looked-up query strings are passed through untouched, and I do not need to know their content.

The edge cases are about sameness, not new behaviour. DataAccess.Connection has to be the very object that Utils.OpenConnection opens, or every ExecuteReader here would run on a closed connection. That still needs a look inside Utils. GetFactorNumber has to keep the same parameter order: four strings, then the pattern. The call in the load routine passes Constants.FactorPatterns.Member, while the invoice forms pass Sell and the exit-slip code passes Exit. The final Connection.Close stays where it is, so the open and close pairing in this method is unchanged. I am not reworking error handling in this step.

Everything else that references the old names has to move in the same change, or the build breaks. That includes the factor forms, the exit-slip code with its setCommand and getCommandString calls, and the further files beyond these. I will search the whole project for the old class name and each of its members. Any remaining caller of KWYeCNFSnJ or mWyezxbSBx must switch to the new names too, and the casts at those sites, such as (int) and (string) on getCommandString, stay as they are.

A test should pin down that nothing observable moved. With a test database, opening PersonAddForm for a new person should fill nameTextBox with the same Member-pattern number as before. Opening it with an existing personId should load the stored fields. After load, the shared connection should be closed. A matching check on the invoice form's proposed Sell number would confirm that GetFactorNumber kept its argument order.